AI-controlled planes are not flown by their own controls. Their engine follows the player's "Acceleration" input instead of the AI's throttle, and roll direction is read from an axis that may not be the input actually in use. Also, a light pull back on the throttle drops the engine almost to nothing, when it should ease down gradually. AI planes need to fly on their own inputs, and braking needs to feel smooth.

In `UpdateEngineTarget`, `EngineTarget` always comes from `InputManager.Instance.GetAxis("Acceleration")`, even when `IsAIControlled` is true. So any AI plane's engine follows the player's keys. I'll take `CurrentVehicleController.throttleInput` when AI-controlled and keep the input manager for the player. In the roll code, `IsRightInput` and `IsLeftInput` are tested against `RotateAxis`, but the roll rate is built around `zrot`. That is probably the roll value actually in effect for both player and AI, so the direction checks should test `zrot`. The related wing-handler change, which stops non-player wings from toggling the fly controls, points the same way: these code paths should no longer assume the player is flying.

For negative throttle, the current mapping of `0.2f * Mathf.Abs(EngineTarget)` sends a small back input to nearly zero. I'll map it to `0.5f - 0.3f * Mathf.Abs(EngineTarget)`. Full brake still lands at 0.2, and a light brake stays near 0.5. I still need to check how that sits next to the zero branch and the positive branch. A test should pin down three things: an AI plane's engine target follows its controller's throttle rather than player input, at -1 the target is 0.2, and a tiny negative input gives a value near 0.5.